Two dialogs fill their font combo box with the installed dajuan fonts in copies of the same code. Each one warns and closes when no such font is present, or fills the list and selects the first entry. Both dialogs should share one behaviour, so the warning and the selection cannot drift apart.

Right now this form's load handler calls Tools.getFontsInstalled. If the count is below one, it shows the "请至少安装一个dajuan_font字体文件。" message, closes, and returns. Otherwise it clears comboBoxFont, adds every name, and sets SelectedIndex to 0. PrintSymbols_Load has the same block almost word for word. I plan to move the fill-or-warn step into a Tools helper that takes the combo box and returns whether any font was found. The message box probably moves into that helper too. It needs checking that it still shows exactly once.

Both call sites then keep only the Close call. The early return goes away because nothing comes after the check, so the list is never filled on a closing form. The helper has to keep the order exactly: warn and leave the box untouched when the list is empty, and otherwise fill it and select index 0. A test should pin down both paths. With no fonts, the message shows and the form closes. With fonts present, the first name is selected.